Three problems turn up in the production entry form. First, when a different account is picked for an other-cost stock row in a case that needs no sub-details 5 and 6, the row keeps the old sub-detail 5 and 6 codes, names and ids. Those leftover values then get saved with the row. Second, when product serials are copied, the second-unit quantity is lost. Third, validating a production-to-center row with no center id at all fails instead of simply rejecting the row. All three should be fixed.

In the handler for other-cost stock, the sub-detail 5 and 6 values are handled only on the branch shown above the closing braces. The other branch does nothing. So stale SubDetailCode5/6 and GSubDetailID5/6 stay in the GrdOtherCostStock cells. The bound ProductionServiceModel behind ProductionServiceBS.Current also keeps its codes, names and ids. I'll add an else branch that blanks the two grid codes and sets the two grid ids to the empty Guid. When the current grid row is a Record row, it also clears the model's codes, names and ids. I check the row type because writing to ProductionServiceBS.Current makes sense only when the current row maps to a real record, not to the new-item row or some other row type. Clearing both the grid cells and the model matters, because either one alone leaves the other out of sync.

The serial copy builds NewProductSerial field by field. It copies GSecUnitID but not SecUnitQuantity, so a copied serial has a second unit with no quantity. One assignment from ProductSerial fixes that.

ProductionToCenterBase_DataValid calls ToString on GetValue("GCbId") and passes the result to new Guid. When the cell is null, that ToString throws. A null check before the Guid comparison, so the condition short-circuits and returns false, treats a missing id the same as the empty id. That matches the existing comment about refused rows.

Tests should cover these cases. Switching accounts should leave empty sub-detail 5 and 6 in both the grid and the model. A copied serial should keep its second-unit quantity. A center row with a null GCbId should fail validation without throwing.